The auto-phone test only passes because it swaps in a test-only trimmer configuration chosen by name. It also builds the session in an old register layout, with the microphone and auxiliary inputs inside the AuxDetection unit and only a telecoil phone program. So it says nothing about whether the shipped configuration works on a session as the prescription writes it.

I want the test to use the shipped configuration on a realistic session and check the result. It should read the phone pickup's value and choices. Switching the pickup to microphone-and-telecoil should then set the magnet detection, the auto-phone program's inputs and the Autophone slot correctly.

Today Compose builds the fitting business logic and then casts the provider to a DryIoc IContainer. It registers "AutoPhoneTrimmerConfig.xml" under the "ConfigurationName" key, so the trimmer engine loads a configuration that holds only the auto-phone trimmers. The session gives program 1 the "PTM.Template.PhoneCoil" template. Its AuxDetection general unit carries GmrDetection, MicrophoneInput and AuxiliaryInput, and the slot assignment has only AutophoneSlot1. The single test sets the pickup to "T" and checks that AutophoneSlot1 becomes "P1". That proves the validation assigns a phone program by template name, but only against a configuration the product never ships and a register layout the prescription no longer writes.

The prescription now keeps the inputs per program, in an InputSource unit: microphone, auxiliary, wireless sound quality, CROS source mixing and CROS stream balance. The neighbouring power bass tests are moving the same way, onto the general PowerBass unit with BassBoostStrength. So I drop the configuration override, and with it the DryIoc cast and its using. I let Composition.FittingBusinessLogic resolve whatever it resolves by default, which should be the shipped configuration.

The session then has to look like a real prescription. The instrument key carries HIPC.MagnetDetector and HIPC.Telecoil set to Yes, probably because the shipped trimmer's value set depends on them. I still need to check that against the configuration. There are two program setups: P1 on "PTM.Template.PhoneMicCoil" and the Autophone program on "PTM.Template.AutoPhone". AuxDetection keeps only GmrDetection set to "Disable". ProgramSlotAssignment gets UserSlot1, AutophoneSlot1 and AutophoneShadowSlot1, since the prescription writes all three. P1's InputSource has the auxiliary input at "Default", and the Autophone program's InputSource keeps the defaults.

For the registers I reuse the internal Unit and InputSource helpers on FeatureTrimmerTests through a static using, rather than keeping a local Unit. Their Unit takes object values and splits strings from doubles, which InputSource needs for CrosStreamBalance. A second copy here would drift from it.

The test should fix the trimmer's read side before it writes. The pickup path under AuxDetection, Name=AutoPhoneProgram, should read "Off" with the disabled magnet detection, and offer exactly "Off", "M", "T" and "MT". After setting "MT", four things need checking. GmrDetection is "Enable". The Autophone program's MicrophoneInput is "Minus6dB" and its AuxiliaryInput is "Default". AutophoneSlot1 is "P1", because P1 is the microphone-and-telecoil phone program.

I also assert that P1's MicrophoneInput stays "Default", so the input change can't leak into the wrong program. The two lookups, general register by unit and name and program input by program id, become small local functions so the assertions stay readable. Each InputSource lookup uses Single to pin that each program holds exactly one unit. The test is renamed to say it covers both the inputs and the phone program assignment. The summaries are rewritten to describe the shipped configuration and the prescription-shaped session.